In the crop dialog, when the photo source is "Refer Path", Browse still opens an ordinary file picker that starts in the refer path folder, and lets the user pick any file. That does not match what refer path means. A refer path photo is found in a folder set in the data entry settings, using the text typed in one of the card's fields, and it should load when the user leaves that field. For this source, Browse should take the user to the data entry settings, where the folder is set. Other sources should keep the normal file picker.

Today `onBrowse` always builds an `OpenFileDialog`. When `form.TypeImg != 1` and `cbPhotoSourceAcc.SelectedIndex == 2` (the "Refer Path" source), it only sets `InitialDirectory` to the result of the static `GetReferPath`. That helper runs its own SQLite query against `DataEntry_Settings`, using `DataEntryViewModel.getcardid` and `DataEntryViewModel.photoid`. Whatever file the user picks then goes into `imageCrop1Acc` and `imgCroppedAcc`. For a refer path photo this is wrong. The picture should follow the field's text, and the data entry side is taking that over: on leaving a text box it now calls `SetReferalPath`. Picking a file by hand would quietly bypass that link.

So for the refer path case I check the condition first. If it matches, I open `DataentrySettings` through `GlobalServices.ModalService.NavigateTo`, with a callback that does nothing, and return before any file dialog is built. The user can set or fix the folder there, and the photo will load when the field is next left. I considered keeping the file dialog with the folder preset, but that still lets an unrelated file stand in for the refer path. The condition stays exactly as it is, so `TypeImg == 1` and every other source still get the file picker and load the chosen file into both image controls as before.

With this, `GetReferPath` and its SQLite query are no longer used here, so I remove them. That lets go of the `System.Data.SQLite`, `System.Windows`, `System.Windows.Media` and `DataAccess` usings. I add `MITANIA.FrontEnd.Model`, probably for `DataentrySettings` or something near it. Because `GetReferPath` is public static, I still need to check that no other code calls it before deleting it. The summary comment also changes to say Browse opens the refer path settings for that source.

A test should cover three cases. With refer path selected and `TypeImg != 1`, Browse opens the settings and leaves both image sources unchanged. With another source, or with `TypeImg == 1`, the file dialog still appears. Choosing a file in that dialog still sets `imageCrop1Acc` and `imgCroppedAcc` to the same image.